The MATS operating-code check keys on the generic unit operating-code parameter, but it should check the unit-level MATS startup/shutdown flag records. The wanted outcome is that it selects those records for the plan's ORIS and reads their hourly data, so MATS startup/shutdown hours are validated against unit operating time and not silently skipped or misreported.

Today the loop over Breeze records keeps only records whose ORIS matches mp.ORISCode_, whose Parameter is BreezeHourlyParameterEnum.UnitOperatingCode and whose CanLoadDPAForQuarter is true. For each one it builds two item names with AssembleItemName, one for Unit_Time and one for UnitOperatingCode, and pulls both from rawHourlyData with TryCast to IDPANumeric. The check is meant to cover the MATS startup/shutdown flag, so it looks at the wrong parameter, in line with the move in other modules to Unit_-prefixed enum members such as Unit_MATSLoad and Unit_FdFactor.

I point both the filter and uopCodeKey at Unit_MATSSUSDFlag. They have to change together. If only the filter changes, the key lookup misses, TryCast returns Nothing, and that is reported as missing data. Unit_Time stays as the time key. Other references to UnitOperatingCode probably need a look too. A test should build a flag record for unit 1 with loadable data and check that it is picked up and read without a false missing-data conflict.